The tests don't start the game the way the host does. Some build the launcher and grid by hand, and others skip the level load. The game should always start in the wasteland's level, with the launcher giving a location's level its streaming grid. That way tests and host share one path, and the HUD and windows are tested in the real scene.

Right now StartInLevel in the HUD windows tests sets the game mode and installs Application.LevelContents so that each level holds both a GameLauncher and a "Grid" GridStreaming. It then loads "wasteland" asynchronously and runs two frames. HUDTests.StartGame works differently: it just creates a launcher with no level loaded. The host also creates its first launcher directly, and the settings test builds a player, camera and grid by hand. So there are three versions of the start, and the grid only exists where a test adds it.

My plan is to have the host start with the wasteland as its first level. GameLauncher will create the grid itself when LocationsManager finds location data for the loaded level name. HUDTests.StartGame will load that first level the same way the host does, and StartInLevel will simply delegate to it. The async load with its two frames goes away. Some tests that relied on location IDs will probably need adjusting, such as the quest tests that used TakenLocationID 2. A test should check that the grid exists after start and that the HUD windows open from the real scene.